The configuration form breaks when dsc.cfg is missing, because its load code reads the file without checking that it exists. It should instead show a clear "file does not exist" error and stop. The mail-test button also accepts a non-numeric SMTP port without complaint, when it should reject it and put focus back on the port field. The mail objects should also be released once the test send is done.

Right now the config form's load handler sets the tab order and then calls File.ReadAllLines("dsc.cfg") with no check first. If the file is absent, that throws and the form comes up broken. I'm adding the same guard the other settings forms are getting: if the file doesn't exist, show "Файл не существует" under the caption "Ошибка" and return before anything is parsed. The new test expects exactly that single box for each of the three forms. In the parameter check, an empty port already defaults to "25", but text like "abc" passes through and probably only fails later, when it's parsed for sending. So after the defaulting step I run int.TryParse. On failure I show "Не корректно введен порт", set boolCheckReturn to false, focus txtSMTPPort if CanFocus, and return at once, following the pattern of the other checks.

Because the port stays "abc" in that case, the existing test's "25" assertion has to apply only when the port was given as empty. The new InlineData should pin down that the port error is the only box shown and that no letter gets sent. Separately, SMTP_server and mail get disposed once the send attempt finishes, so connections and attachments aren't left open.